I want tests showing that each Android dialog fragment rebuilds its dialog from its Bundle with every setting intact. That covers title, body, the cancel flags, placeholders, input rules and length limits, and the concrete type of the localization object. Today nothing checks that state survives when the screen is recreated. To exercise the Droid fragments from a test project, the Android dialog service must name the shared dialog interface cleanly. It should not depend on a partial namespace path that only works from where the service happens to sit. The service's behaviour must not change.

The dialog service in Pelravel.CustomForms.Droid.Helpers names the shared dialog interface as Dialogs.IPelravelDialog everywhere. That covers the stored _element field, both Show overloads, CreateFragment, Hide, ShowFragment and UpdateElement. The partial path compiles only because C# walks outward from the enclosing namespace until Pelravel.CustomForms.Dialogs matches. If a namespace or type called Dialogs becomes visible nearer in that walk, for example somewhere under Pelravel.CustomForms.Droid, the compiler stops there and every one of these constraints breaks at once. That is fragile, and it is the kind of thing that surfaces as soon as more Droid code is pulled into a build alongside tests.

I plan to import Pelravel.CustomForms.Dialogs with a using directive and write the bare name IPelravelDialog in all these places. The new bundle tests already use that namespace, so the service will name the interface the same way. I could qualify it fully with global:: instead, but that makes every generic constraint longer and harder to read, and a using directive is how the rest of the code refers to it. I still need to confirm the directive is actually present at the top of this file. I also need to check that no other IPelravelDialog is imported here, since that would make the bare name ambiguous.

This is purely a naming change. The constraints still point at the same interface, so the public signatures of Show, Hide and UpdateElement are unchanged for callers. The service still stores the dialog and completion source the same way. The Fragments.IDialogFragment references stay relatively qualified. They probably resolve to Pelravel.CustomForms.Droid.Fragments, the namespace the tests import, but that lookup still needs a look, and I'm leaving it as it is for now.

Other files change alongside this one. A test class checks that a fragment round-trips its dialog. ConvertToBundle followed by ConvertFromBundle should return a dialog with the same settings. That includes IsCancelableOnOutsideTouch coming back false when it was never set, and the localization coming back as the same concrete type with its values intact. The test supplies its own IViewLocalization implementation so that last point is meaningful.

For verification, this file mainly has to compile unchanged in meaning, and the build pins that down. The behavioural checks live in the bundle tests. For the single-input fragment they cover title, body, the cancel flags, placeholder, required flag, regex and max length. For the multi-input fragment they cover both placeholders, both regexes and both max lengths. I'll add similar cases for the other fragment types.